When the bootstrapper sets up the auto-update scheduled task, it writes the task XML to a fixed, well-known name in a machine-wide temp folder and leaves it there. Another user could create or replace that file before SCHTASKS reads it, so the task created might not be ours. The task definition should come only from a file this process just wrote, and the file should be cleaned up afterwards.

Right now the folder for the task XML can come from the machine-level TMP variable, and the name is always AutoUpdateScheduler.xml. The writer opens it with a StreamWriter in overwrite mode, so if the file is already there it is simply truncated and reused. Nothing deletes it after SCHTASKS runs, so it stays in the shared folder. Since the name is predictable, anyone with write access to that folder can place a file or link there, or swap it between our write and SCHTASKS reading it. I'll use a name built from a fresh Guid ("N" format) so it can't be predicted. I'll also open it through a FileStream with FileMode.CreateNew, so writing fails instead of reusing anything that is already there. Moving to a per-user folder is another option, but a machine-level location is probably chosen deliberately for the service context, so I'll keep the folder as it is.

With CreateNew, a clash throws. The "always returns true" comment on the write still holds, because the exception goes to the existing catch, which logs it. After SCHTASKS returns I delete the file, whether the result is "Success" or "Failed". If StartProcess itself throws, the delete is skipped and the file stays behind, which I accept for now. Encoding stays Encoding.Unicode with its BOM, so the XML header still matches. A test should check that no scheduler XML is left in the temp folder after the task is created, and that a file already sitting at the old fixed name is neither read nor overwritten.